Volume objects misbehave in three places. After a volume is relabelled, its display label updates but its numeric state does not, so anything that reads whether the label is a number, or its value, sees stale data. Comparing two volumes that both carry role 5, where one has never had a snapshot added, throws instead of treating that side as having none. Sorting volumes never works: two volumes compare equal only when they hand back the same name array object, and no volume ever sorts as smaller. Volumes should compare by the content of their world wide names, consistently in both directions.

Today setLabel calls the base method and refreshes the decoded label copy. It never re-parses that label, so m_IsNumeric and m_NumericValue keep whatever they held before the call. The comment above it says the numeric fields are not parsed again after construction, so relabelling leaves them wrong. I'll do the same parse there: set m_IsNumeric to true, parse the new label as an integer, and clear the flag on NumberFormatException. The catch does not reset m_NumericValue, so after a non-numeric label the old value stays, and readers must check the flag first.

In the equality check, when both volumes have role 5, m_AssociatedSnapshots.Length is read on both sides. The array stays null until a snapshot is added, so this throws. I'll treat a null array as a count of zero. A null array on one side and an empty one on the other then count as equal, which matches "no snapshots".

compareTo uses == on the arrays from getWorldWideName, so it only checks identity. Different names always give 1, whichever side is asked. That breaks the compareTo contract and any sort that uses it. I could compare the byte arrays one element at a time, but comparing the colon-free hex text of each name with the ordinary string compareTo is simpler and gives a consistent order. I still need to check that this text form exists for every volume kind and is never null. Objects that are not a VolumeInfo still return 1. Related fixes elsewhere, such as the copy compareTo refreshing both sides' numeric state, should be reviewed alongside this.

Tests should check that relabelling from "12" to "34" updates the value and that relabelling to a non-numeric label clears the flag. They should check that role-5 volumes with null snapshot arrays compare without throwing. They should also check that compareTo returns 0 for equal names, is antisymmetric for different ones, and sorts a list deterministically.